The store test completes a diamond purchase by sending a "call Purchaser.BuyCoinSuccess 1" command, as if a player could trigger a payment result. The host is about to refuse that call. The test still needs a way to show a completed payment. It should check that diamonds, the missing-diamond tip and the got-diamonds tip update.

Today the test passes two commands to game.Do: pressing the DiamondWindow row, then "call Purchaser.BuyCoinSuccess 1". The host's call command finds the active Purchaser and invokes the matching method by reflection. The host commands are meant to stand for what a player can do. A completed payment comes from the payment SDK, not from the player. So the host will reject that method by name, and call will only reach public methods. Once that lands, this test breaks. It needs a session-level step that acts the way the SDK would.

That step lives on Session, outside the host's command language. It has to reach the Purchaser through the same load context that loaded Example.dll, so the context becomes a field instead of a throwaway. After the callback it advances one frame, so the UI can refresh before anything is read. The test keeps the press as an ordinary command and then reports a payment for row 1. It should still pin down three values: Diamond shows 10, the NoDiamondTip Need drops to 10, and the GetDiamondTip Count reads 10.